The scene visibility event, its delegate, its event-args class and the related handlers are spelled "Visibity" instead of "Visibility". Subscribers have to copy the misspelling, and an interface comment even tells them to. The names should use the correct spelling throughout, so the API reads naturally and the warning can go.

Right now RenderGraph exposes a SceneVisibityChanged event typed by SceneVisibityChangedEventHandler. NotifyNodeVisibilityChanged raises it with a SceneVisibityChangedEventArgs built from the graph and args.Node. The misspelling sits in the declarations themselves, so every consumer has to repeat it: INotifySceneChanged, the SceneVisibityChangedEventHandler delegate, and the code that hooks and unhooks RenderGraph_SceneVisibityChanged when a render graph is created and disposed. Adding correctly spelled aliases alongside the old names would keep two sets of names around, so I am renaming everything in place. These types are internal, which probably confines the breakage to this assembly.

The rename has to cover the delegates, the event, the event-args class and its constructor, the subscriber method, and UpdateAllVisibilites on the view page. The comment on INotifySceneChanged warning about the spelling goes away with it. Other files still need a search for leftover "Visibity" or "Visibilites" uses, since any one missed would stop the build. A test should check that a node visibility change still raises SceneVisibilityChanged with the owning graph, and that unsubscribing before Dispose still works.